The set form of this per-channel command (channel, pair count, then that many count/delay pairs) checks the channel, the pair count and the number of fields, but not the pair values. A non-numeric, negative or too-large count or delay still passes. Such requests should be rejected up front with a clear reply giving the allowed ranges: counts 0 to 65535 and delays 0 to 4294967295 ns. Nothing should be applied from a malformed request.

Today the acceptance test for a set request requires at least four fields, an even field count, and a channel between 1 and UserDutChannelCount. It also requires a pair count no greater than MaximumPeaksPerDutChannel and exactly count * 2 + 2 fields. The pair fields are never checked. The loop that follows reads each pair as a UInt16 count and then a UInt32 delay. A value such as "abc", "-1" or "65536" therefore reaches that loop, where it probably gets stored as garbage or fails partway through. Either way, the rejection messages never say what is wrong. I want the check to mirror exactly how the loop parses, so I will validate alternating fields after the first two: UInt16 at even offsets and UInt32 at odd ones. I will fold that into the existing condition so a bad pair makes the request fail before anything is written. I prefer this to bailing out inside the loop because the request stays all-or-nothing, and I need a System.Linq import for it.

The error chain also needs a branch for this case. I will place it after the field-count mismatch branch, because a shape error is the more basic complaint. Its message will state the ranges: "Each count must be 0 to 65535 and each delay 0 to 4294967295 ns." Tests should reject "2 1 65536 5", "2 1 100 4294967296", "2 1 -1 5" and "2 1 x 5" with that message. They should also confirm that "2 2 100 5 200 7" and the boundary values 65535 and 4294967295 are still accepted.